In the scheduler's accessibility support, adding a day to the current selection, or removing one from it, sometimes does nothing when the selection and the day belong to the same resource. The check treats them as different resources. Both actions should work whenever the resources match, so that assistive-technology users can change the selection reliably.

Today both the add-to-selection and the remove-from-selection paths require `Scheduler.Selection.Resource == res`. That compares object references. The resource returned by `GetMyResource()` is probably not always the same instance the scheduler holds in its selection, for example a separate wrapper or a re-fetched object representing the same resource. When that happens the condition fails. The merge or subtract is skipped silently, even though the user is acting on the same resource. I'll compare the resources' `Id` values with `object.Equals` instead. That handles boxed or value-typed ids correctly, where `==` on object would fall back to reference comparison again.

The selection's resource may be null, so I use `?.Id` on that side. I leave `res.Id` unguarded, which assumes `GetMyResource()` never returns null. That still needs a look before I rely on it. The rest of each condition, the containment checks and the longest-part logic after a split, stays as is. A test should build a selection on one resource instance and invoke add/remove through a cell whose resource is a different instance with the same Id. It should assert the merged and reduced intervals, and assert that a different Id still leaves the selection unchanged.